The client needs a front door before play: a profile step where the player picks, creates or deletes a character, with a recruit form and a roster of cards. The first guided-journey step should point there instead of the town. The shared UI enums also need to cover two new spell visuals, and decorating a frame should be able to skip the fantasy ornament.

The small shared enums file currently starts the journey guide at Town. With the new front door, the first thing a player does is choose or recruit a character, so that step becomes Profile. Every reference to JourneyGuideStep.Town has to move to the new name, and that probably includes saved guide progress. The change also adds SingeWire and CinderBurst to SpellForm so the effects code can draw those spells. Whoever maps spell keys to forms still needs a look so both are wired in.

FantasyFrameRole gains None as an explicit "no frame" value, and I add it at the end so the existing ordinals stay the same. Separately, the guide's board, buttons and focus frame now pass an extra false argument to Decorate and Configure, so both methods need that new parameter. A test should pin the guide's first step to Profile and check that a None role draws nothing.